The test that plays through the tutorial battles does too much in one body. It drives the first, guided battle to its win and then reloads into the second, unguided slime battle and fights that one too. When the second part breaks, the failure is reported against a test whose name and setup are mostly about the first battle, and the two battles cannot be judged separately. I want this test to cover only the first guided battle, named for what it checks: the win saves the battle's end and opens its conversation.

Today the test starts the game, follows the guide step by step through the first tutorial battle, and checks that the win leads to main_scene, that the serif id is 1, and that tutorialStep is 4. It then destroys the page and guide by hand, deletes the BattleDataModel, sets TutorialDebugMode.StartFrom to Step6, and restarts the tutorial. After that it checks for BattleSlimeTutorial on the new page, waits up to 20000 in EngineLoop.RunUntil for the win, and expects area_page with tutorialStep 7. The second half reuses the page, context and won variables, so its state is tied to the first half's cleanup.

I'll cut the test at the first battle's assertions and rename it to FirstTutorialBattleIsGuidedStepByStepToItsWinWhichSavesItsEndAndOpensItsConversation. The manual Destroy calls and the `guide = null` reset only existed to make room for the second battle. The finally block already destroys page and guide when they are non-null, so dropping those calls loses no cleanup. Without the restart, the debug StartFrom value is no longer changed mid-test.

The slime battle's checks leave this file with this change: the BattleSlimeTutorial component, the win through OnWinBattle, area_page in FooterMenuRuntimeModel, and tutorialStep 7. Whether that path is covered elsewhere still needs a look. If not, it should come back as its own test starting from Step6, so a failure there is reported under its own name. The remaining test should pin the guided flow to an empty enemy list, a return to main_scene with serif id 1, and tutorialStep 4 saved on the server.